The debug console's fake login-conflict entries still use the old LoginBy members DEVICE and FACEBOOK. The login enum has been replaced by the user-service one, so those names no longer exist. The debug menu should build again and keep offering a realistic two-account conflict for testing.

In DebugConsoleMenus I fill Session.Instance.ProfileConflicts with two LoginConflict entries, so the conflict dialog can be exercised without a real server response. The first entry points at the current profile's Clide as the device's own credential. The second points at a placeholder clide as a Facebook account. The entries use LoginBy.DEVICE and LoginBy.FACEBOOK. The LoginBy enum in com.torvinex.rpc.userservice now defines only unknownLoginBy, FIRST_TIME, the WOLF_* kinds and PASSWORD, so this code no longer compiles.

I map DEVICE to WOLF_CINTA. The enum comment says WOLF_CINTA is the credential of ReqAllInOneLogin that gets looked up. The social logout code in WolfSocial also falls back to WOLF_CINTA where it used KEYCHAIN, which makes it the device's own credential. FIRST_TIME is not the right choice, because it means a device that has no credential yet. FACEBOOK maps to WOLF_FACEBOOK, which matches the mapping AccountSettings uses. The clide values stay as they are. A check should confirm that the debug menu still produces one conflict on the player's own account and one on the other account, and that the dialog labels both correctly.